SourceTests and TaskTests each carry their own copy of the same setup: a throwaway temp folder that Utils uses as the user's local data folder, deleted after each test. The duplication is easy to let drift. Both should share one implementation so that every data-dependent test class gets the same isolation.

Right now SourceTests implements IDisposable. It creates a folder under the temp path named "samples" plus a GUID, points XDG_DATA_HOME at it in the constructor so Utils keeps the database there, and deletes the folder recursively in Dispose. TaskTests repeats this almost word for word with a "tasks" prefix. I'm moving this into one abstract base class, DataFolder. Its constructor sets the environment variable, its Dispose removes the folder, and it exposes _folder as protected in case a test needs the path. Both classes then derive from it. xUnit still builds a new instance per test, so each test keeps getting a fresh folder.

I'm using inheritance rather than a shared fixture because the folder has to be per test, not per class. The prefix becomes "samples" for both, which is harmless. Since XDG_DATA_HOME is process-wide, parallel test classes could still step on each other, which is worth a look later. In the same pass, the test helper's Click becomes ClickAt, and its call site changes with it.